When MicroTimer times something with no collection length, the printed figure is the average multiplied by 1000 but still labelled "ms", so 2.5 ms shows as "2500.00ms". The label should match the number so timings are not misread.

In the zero-or-less length branch, MicroTimer prints l_TimeMilli * 1000 with an "ms" suffix. The nearby comment admits that 2.5 ms prints as 2500.00, so the number is really in microseconds. Keeping the multiplication and changing the suffix to "us" is the smallest fix. It keeps sub-millisecond timings readable, where dropping the factor would not. It also leaves the branch with a length of at least one untouched. I'll reword the comment to say the output is in microseconds.

The existing test only checks that the "none" line ends in "ms)" with some number. An empty action tells us nothing about scale. I'll make the "none" action sleep 10 ms and capture its figure. The test should then require the "us)" suffix and a value between 10000 and 100000, which proves the unit and the factor together. Anything that parses these lines elsewhere probably needs a check for the new suffix.